The data classes carry duplicate members that serve no purpose and make the model confusing. Every date field such as the refund-received date, revised-receipt date, 12A registration date and e-filing acknowledgement date has a string twin that formats and parses the same value. Two collections also have lookup indexers by group id or group code. The id one sits beside the normal positional indexer, so which one a call reaches depends on the argument's type. The model should expose each date once, as a DateTime, and have no indexer that can be mistaken for positional access. Behaviour must otherwise stay the same.

Today the category collection, which is built from another collection through its base constructor, has an indexer taking a long. It walks the items and returns the first Mst_Cly_Category whose Grp_Id matches, or null. Next to it, FilterByGroupId already returns every category in a group. There is also a Groups class, a BindingList of Mst_Cly_Group, whose string indexer returns the first item whose Grp_Code equals the argument, or null when the code is null or nothing matches. Further down, the misc entity pairs each DateTime property (Rfnd_Rcvd_Dt, Rvsd_Rcpt_Dt, Reg_Dt_12A, eFylgAckDt) with a string property. That property's getter calls UtilsDate.DateToString and its setter calls UtilsDate.StringToDate, and it carries a TextBox attribute with DataUpdate set to Never.

The problem is duplication and ambiguity. Each date exists twice on the entity. Anything that reflects over the properties, such as form generation driven by the TextBox attribute, probably sees two controls' worth of metadata for one value. The long indexer is worse. A call like coll[x] picks the group lookup if x is a long and positional access if x is an int, and the compiler accepts both without complaint. A lookup that silently returns null, or the wrong element, is easy to write by accident. The Groups indexer is a linear scan that duplicates what any caller can do inline.

I could keep the string properties and only tidy their attributes. That keeps the duplication, though, and the same pattern exists in other entity classes in this namespace, such as the due-date and appeal-date strings, which I am dropping too. Keeping them here alone would be inconsistent. Removing the members outright is the simpler model: dates are DateTime, and any formatting belongs at display time. For the lookups, removing the indexers forces callers to say what they mean: a filter, or an explicit first-match search.

There are edge cases in what the old members did. The category indexer returned only the first match, so a caller replacing it must take the first element of FilterByGroupId, or an equivalent, and keep the null result when no match exists. The Groups indexer tolerated a null code by returning null, and replacements must not throw there. Three of the date strings were marked MigrationIgnore, but eFylgAckDt_Str was not. I need to check whether the migration or schema tooling treated that one as a column or expected it anywhere, since its absence could change what that tooling compares.

Other things must change with this. Every reference to the string date properties, the long indexer and the Groups class has to be found and updated. That includes form bindings by property name, which the compiler will not catch if they are strings, and any report or CSV code that looks properties up by name. The Groups type may be used as a declared type elsewhere, and those places need a plain list or BindingList of Mst_Cly_Group. I still need to look at whether the date text boxes are bound to the string names in designer files.

A test should confirm that the misc entity still saves and loads the four dates unchanged, including an unset date. It should confirm that the entity exposes no string twin for them. It should also confirm that integer indexing on the category collection still returns items by position. Any screen that edited these dates should still show and accept them, bound to the DateTime properties.